When the player's view is clamped at its angle limit, dragging further keeps building up hidden offset, so dragging back does nothing until that excess is undone. Also, a touch the system cancels leaves the player, camera and slider acting as if the finger were still down. Both should respond immediately.

The touch loop in PlayerControl releases the tracked finger (miFingerId) only on TouchPhase.Ended. A touch that ends as TouchPhase.Canceled never releases it. That can happen when the OS steals the touch, or on an incoming call or a system gesture. The grab then stays stuck. The same Ended-only check sits in CameraMovement and in GUISlider's switch, so all three have to treat Canceled like Ended. Folding it into the existing Ended branch is simpler than adding a separate release path.

For the clamp, the angle appears to be driven from mfXOffSet and mfYOffSet. ClampAngle limits mvEulerAngle but probably leaves the offsets running past the limit. Right after clamping, I fold the difference into the offsets. Mathf.DeltaAngle between mtTrans.localEulerAngles and the clamped mvEulerAngle gives a signed, wrap-aware difference, which a plain subtraction across the 0/360 seam would not. This should bring the offsets back to where the view actually sits. Tests should check two things. First, after overshooting the limit, a reverse drag turns the view on the first frame. Second, a canceled touch clears the held state in all three scripts.